When the client runs on Mono and a user clears a numeric field in this sales-data control, saving fails or the edit is refused. Mono's data bindings write DBNull, which a nullable number property rejects. Clearing a field should store null, as it does on .NET.

The control's constructor marks cmbType as mandatory, calls InitialLoad, and then sets the visibility of btnCheckProductGroup based on the user's rights. The editors inside it are bound through WinForms Bindings. On .NET, an empty editor bound to a nullable property writes null back to it. Mono's Binding writes DBNull instead, probably because its default DataSourceNullValue differs. A nullable number cannot take DBNull, so the write back fails.

After InitialLoad I'll walk every control recursively and set DataSourceNullValue to null on each of its DataBindings. That covers nested containers, and it means I don't have to touch each binding where it is created. On .NET this probably changes nothing, since null is already what it writes there. Any bindings added after InitialLoad would be missed, so I still need to check that all bindings exist by then. A test should clear a bound numeric editor and confirm the property becomes null and not DBNull.